The bot table breaks when the unlock-message file is slightly off. A blank or stray line before the first bot id, or an id for a bot the table does not hold (for example one whose line in Bots.txt failed to parse), either stops loading or puts text under the wrong bot. Lines like these should be dropped, so each bot gets only the messages listed under its own id and a small data mistake cannot break the bot screens.

When BotsInfo reads the unlock messages, an integer line sets currentBot through GetInfo(id), and any other line is added to currentBot.UnlockMessage. Before the first id, currentBot is probably still null, so a stray line there most likely throws. For an id missing from the table, it is unclear what GetInfo returns, and it may also set off the first-use loading again, since it is the public entry point. I plan to look the id up with Bots.TryGetValue instead. A missing id then leaves currentBot null, and the text branch appends only when currentBot is not null. That one null state covers both cases, "before any id" and "after an unknown id". It also means that an unknown id clears the previous bot, so its messages do not spill onto the bot before it. The code comment should be updated to describe this.

The test has to exercise the real first load, so it points EngineHost.ResourcesPath at a temporary folder and loads the assembly into a new collectible AssemblyLoadContext. That gives fresh static state. The folder holds a Bots.txt with a valid bot 1 and a "5,Zed" line that should fail to parse. The messages file has a blank line and a stray line first, then id 5 with its text, then id 1 with its text. The test then asserts that bot 1's messages are exactly "Orbit is locked.", and it restores the path and deletes the folder even if the test fails.